When Ann is already in a meeting room on one device and tries to enter that same room from a second device, the second device has no clear outcome. It should land in the room-connection state, show the common error dialog with the network-exception message, and disconnect from the multiplayer server once she confirms. Her other device must stay in the room. This case needs a test so the behaviour cannot quietly regress.

The room-flow tests already cover Ann being kicked when she signs in elsewhere, but not a second device of hers entering a room she already occupies. I want a test that starts a second VRMeetingMultiplayerManager, keeps it alive across scene loads with DontDestroyOnLoad, connects it to the lobby and has it JoinOrCreateRoom the shared Room. Then the app is driven to ServerConnectionState through a StateToChangeEvent. The test runs until the app reaches RoomConnectionState and a NewLobbyCommonDailogController exists. The dialog's content text must equal the localized STRING_ErrorHandling_Network_Exception. After OnConfirmBtnClicked, the app's own manager must no longer be connected while the other client is still in the room. That last check pins down that only the device that tried to join is dropped.

The other client's setup looks a lot like the Bob helper that the viewer tests now call through RoomFlowTests.ConnectBob. I build it inline here because it also joins or creates the room itself, and it is Ann's device, not Bob's. That helper probably needs a look to make sure its keepOnLoad option matches what I do by hand. The production side still needs a look too: mapping the duplicate-user join failure to this dialog and disconnecting on confirm may live in the room-connection state and other files. The 2000 run-until budget allows for the state changes. The assertion message includes app.State, so a failure shows where the flow stopped.